Several grid behaviours misbehave. The data-binding-complete callback for UltraGrid seldom fires when a new data source is bound, so listeners miss refreshes. When the grid has more columns than the table, the last grid column gets no format. Dragging a header to copy its caption can crash if the pointer is over a nested part of the header. With cell insertion turned on, clicking a row header in a DataGridView can throw. With row numbers shown, the last data column is ignored by the click handling. Each of these should work for every column and header element.

The UltraGrid branch attaches the data-binding-complete handler to DataBindings.CollectionChanged. That collection holds the control's property bindings, not its data source. So the handler only runs when someone adds or removes a property binding, and it never runs when a table is bound. The mapping of Refresh to Reset and of everything else to ItemChanged has no real meaning either. I'll hook InitializeLayout instead, which runs each time a data source is bound. I'll always report ListChangedType.Reset, because a new binding replaces the whole list. I should check whether existing callers react differently to ItemChanged. Those that did would only have seen it through the wrong event anyway.

In the column-format loop, offset is the number of extra grid columns at the front, and rng starts as ds.Columns.Count + offset. The cap uses Math.Min(ds.Columns.Count, grid.Columns.Count), which drops the offset. With 5 table columns and 6 grid columns, rng becomes 5 and the loop stops before the last grid column. Capping with ds.Columns.Count + offset against grid.Columns.Count keeps the loop inside the grid and covers every mapped column. When offset is 0, the result is the same as before. I'll update the comment so its worked example matches.

The header drag code casts element.Parent to HeaderUIElement. That only holds when the pointer is on a direct child of the header. On a deeper element the cast gives null and the Header access throws. I'll resolve the header through GetHeaderElement(element), which should walk up the parent chain until it reaches a HeaderUIElement. I still need to confirm how it behaves when no header is found, because a null there would fail again.

In the DataGridView text code, the row check allows any e.RowIndex > -1. But e.ColumnIndex can be -1 when the event comes from the row header, and then grid[e.ColumnIndex, e.RowIndex] throws. I'll add e.ColumnIndex > -1 to the QAInsertGridCell condition so the cell lookup is skipped for row headers.

In the hit-test handler, htest.ColumnIndex is compared with dt.Columns.Count before the row-number column is subtracted. When HasRowNumbers is true, the last data column has a hit index equal to the column count, so it is rejected. I'll subtract the row-number column first and then compare. The existing columnIndex > -1 check still keeps out the row-number column itself. Tests should cover these cases:
- binding a table to an UltraGrid raises the callback with Reset
- a 5-column table in a 6-column grid formats grid columns 1 through 5
- a row-header event does not throw
- with row numbers on, clicking the last column is handled